In battle, the hero only attacks while a finger is on the stick. To stand still and shoot, a player has to touch, drag out and drag back, then hold. With no finger down the hero just stands there, even with a monster right next to it.

Wanted: when no finger is down and the game is playing, the hero attacks the nearest monster in its reach by itself, and stops once none is in reach. This is the usual feel for this kind of game, and it makes a lifted finger a real choice. The battle tests should play and check it that way.

The battle tests drive the hero the way a player does today. Step picks a level-up card, or walks to a dropped item, or stands and shoots. Standing and shooting needs a touch at 640 360, a drag out to 680 and back, a wait of a second, then a release, because that is the only way to keep the hero still while it aims and fires. PlayUntil with fight false only waits, with no finger down, and the hero does nothing. That is how "leave the hero to the monsters" works now.

The game controller is about to attack on its own whenever no finger is down. It will aim at the nearest monster in reach while the game is playing, and end the attack when nothing is in reach. Once that is in, Step can stand and shoot with a plain "wait 1", because the lifted finger already means shooting. The drag-and-return trick is no longer needed.

The harder part is the fight false path. With the finger lifted, the hero would now shoot, so "left to the monsters" no longer means passive. A held, still finger charges and does not shoot, so PlayUntil touches 640 360 before looping when fight is false and never releases. The B5 trial test in the mode tests relies on the same idea and touches before its long wait. Callers that pass false have to release the finger themselves if they want the hero back.

The shield test needs the most thought. It used to play until the orc was hurt and the hero's shield had dropped, then check that hp was still full. Now I split it. First I hold the finger with fight false until the shield drops, and assert full hp, so nothing the hero does can mask the shield absorbing the hit. Then I release and play until the orc's hp falls, which also shows that a lifted finger shoots back. Releasing also fires whatever charge was built up. That may be what hurts the orc first, which still fits the condition. I may also need a short wait in the revival test before asserting that btnContinueCoin is hidden, since the popup probably hides it only on its first frame. The changed timing around dying could expose that.

B6 gets a new tail and a new name. After the five-bullet Lancelot charge is released, BattleManager.point should still be 0. Then plain play with the finger lifted must raise it above 0 within PlayUntil's 150 steps. That pins down that a lifted finger leaves the hero shooting monsters that come into its reach. It also checks that nothing scores before any monster is hit.